The main form declares its own Win32 INI read/write functions, and other native declarations sit loosely in a shared module, with inconsistent character-set handling. The form should no longer carry these, so native calls are declared consistently and INI text (including Japanese) reads back intact.

Today frmMain declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt from KERNEL32.DLL as class members, next to m_strIniPath. The two readers are declared Auto, but the writer has no Auto, so it probably marshals as ANSI while reads may go through the wide path. That mismatch is a likely source of garbled non-ASCII values. Module1 has the same loose pattern: ShellExecute is bound to ShellExecuteA, and GetWindowPlacement and Sleep are declared inline as well. Those declarations are going away together with the form's.

I am taking the declarations out of the form rather than just adding Auto to the writer. The form should not own interop signatures. I still need to check every call site in frmMain and elsewhere, probably the INI load and save paths. Each one has to resolve to a declaration with one charset policy or move to a managed equivalent, or the build breaks. The 'IniデータエントリーAPI comment stays behind with nothing under it, so I should decide whether to keep it. A test should write a Japanese string to the file at m_strIniPath and read it back unchanged. It should also read a missing integer key and get the default back.